The schema version check reports the wrong version. `_CurrentVersion` returns the VER of the oldest row in the versions table instead of the newest. Any database that has been upgraded therefore looks like it is still at its first version. It should return the version from the latest VER_DATE on every supported server type.

Separately, when the database is picked by clsid without the dialog and the clsid matches no listed database, the call fails with an index error. It should return null, the same way exact mode does.

`_CurrentVersion` builds a per-server query on the versions table: TOP 1 for MSSQL, limit 1 for MySQL, ROWNUM = 1 over a subquery for Oracle, and rows 1 for PostgreSQL. Every one of them orders by VER_DATE ascending. That picks the earliest-dated row, which is the original schema version, not the current one. I'm appending desc to each ORDER BY so the first row is the latest. I'm not switching to max(VER): versions are not guaranteed to rise with date, and the doc comment defines the current version by date. The summary comment on `_CurrentVersion` and the doc on the versions class both say "first by VER_DATE" and need updating. The sibling driver has the same four queries and the same comment and should change in step. Unknown server types still return 0, and an empty table still returns 0. A test should insert two rows with different VER_DATE values and expect the VER of the newer one. Rows with equal dates are still ambiguous and probably deserve a look.

In the non-exact selection branch, `curIndex` comes from a lookup that gives -1 when the clsid matches nothing. Indexing `DBs[curIndex]` then throws. The sibling file's comment records the same problem. The simplest fix is an early `return null` when `curIndex < 0`, which mirrors exact mode. A test should pass an unknown clsid and expect null rather than an exception.